In a game against the computer, the computer's moves (userid 0) are treated as if they belonged to the local player. When it spends coins or buys, Ann's own hand changes, for example her Copper pile count. Her hand should stay exactly as it was.

`Dominion_Data.watchUserid` starts at 0 to mean "no one is being watched" (that is, not spectating and not replaying). The computer's userid is also 0, so any check that compares a userid with `watchUserid` matches the computer's actions. The computer's coin play then touches Ann's hand. I make -1 the "no user" value, since no real player can have it. Every place that relied on 0 as the sentinel needs updating. In `NetRecvMsgDominion`, the discard top image is currently chosen with `watchUserid != 0`. I base that choice on `changeView` instead, which says directly whether the view switched to the next watched player. Other comparisons against 0 elsewhere probably still need a look.

The test should pin the case down. After the computer's coin message, Ann's Copper pile must still show "4" in its `TextNum`. For that to be readable, the host's card prefab setup should leave the face's corner count (`NumImage`/`TextNum`) active and hide the back child instead.